In Cal600e, after every earlier line in the grid has been deleted through the row menu's 삭제, printing the 수정신고서 (mode 0) with button 1 fails. The form should still print, producing a single page with the amended line alone. A user who clears the earlier lines is entitled to a printout, and a regression test should cover this case.

The print path in the Tax600 form builds vKbmList as a clone of kbmList_old. It then reads kbmList_old.Rows[tvGrid1.FocusedRowHandle]["CC15"] to decide whether to add the focused earlier line. Once the grid is emptied, the focused row handle is no longer a valid index; probably it is negative. Indexing Rows with it throws, and the print never happens. The fix is to check FocusedRowHandle >= 0 before the CC15 test. With that guard, an empty grid simply skips adding an earlier row, and the amended line is printed on its own. I prefer this to guarding inside the report or catching the exception, because it keeps the existing behaviour whenever a real row is focused.

For the test, PrintClaim needs a hook that runs on the Cal600e window before rgGu is set and OK is clicked. I add an optional Action<Form> so the existing callers don't change. The new case looks up the GridView tvGrid1 and deletes the focused row until RowCount is 0, which mimics 삭제. It then prints with gu 0 and btnPrint1 and asserts two things: the output contains "=== Cal600e 1/1 ===", and it contains the amended line.